When a module such as Employees is opened from the main window's menu, it does not appear over the main window's page where it should. The page stays on top and hides the form. The module should be drawn over the page at the location it was given, stay usable there, and the page should show again once the module is closed.

Today SetParent only sets MdiParent to this when the form has none and the window is an MDI container. Module forms already arrive as MDI children, so in practice it changes nothing. The MDI client sits behind the page in the main window's controls, so the shown child is hidden behind it. Mono cannot take a shown form back out of its MDI client, so I can't re-parent the form itself the way a window-handle SetParent would. Instead I move the client. I take it off DockStyle.Fill, give it the child's bounds, put the child at the origin inside it, and bring the client to the front.

When the form closes, the client must go back to Fill and its old z-order index, so the page shows again. I record the index first. A test should open Employees from the menu and check three things: that the point mX+20, mY+20 lies within the employee form, that the employee grid lists the current user, and that after Close the form is disposed and panelControl2 is again the child at that point.